The grammar exports have two problems. In the YACC export, a nonterminal whose name matches a terminal's (for example both called Identifier) comes out under the same name as the token, so the output is ambiguous. The plain-text log export also gives line numbers that differ from the ones the log window shows. Both exports should be unambiguous and match the UI.

YACCName turns a nonterminal's spaces and hyphens into underscores and returns the result. Plain-named terminals are also written under their own names, and they become %token declarations. So a nonterminal Identifier and a terminal Identifier come out as the same identifier, and the generated file no longer says which is meant. I will look up the converted name with BuildTables.FindSymbol(Name, SymbolType.Content). If it finds a terminal, I append an underscore to the nonterminal's name. I change the nonterminal and not the terminal because token names are what users see in the lexer, so they should stay as written. The lookup uses the converted name, because that is the one that ends up in the output. The YACC test should add a nonterminal Identifier that derives the Identifier terminal and expect "Identifier_ : Identifier", with the alignment following the longer name.

LogText formats a line itself: empty for 0, otherwise CStr(Entry.Line). The log window probably formats lines differently, so the export and the window disagree. I will call WindowLog.LineText so both use the same formatting. The log export test then expects the unused-terminal warning to end in 6 rather than 7.